Nothing today checks the flow where a user opens the picture list from the background-image editor, switches to the skin's images, and clicks one. The chosen image must land in the CSS rule as a url() value, and a regression here would go unnoticed.

The test class already drives editors through WithAllElements and its select helper, and reads private state with Field and the Members binding flags. For background-image, the editor has a private showPictureList that opens a PictureList. That PictureList holds a ListBox lbImages and a ToolStripComboBox tsPictureSel that picks the image source. A mouse click handler, lbImages_MouseClick, is what writes the chosen image back through the editor. None of this is exercised now. I go through the real private members with reflection rather than calling any setter directly, because the wiring between the picture list and the CSS parser is what could break.

The test should first assert one item in the default list. Then it switches the selector to index 4, which I take to be the skin's images, and asserts three items. It selects the holder whose ImageIdentifier.Name is "banner" and invokes the click handler with a null event argument, which probably works only if the handler ignores its args. Last, it checks that CurrentCssParser.GetElementData for the editor's StyleName returns exactly url('images/banner.jpg'). That pins down both the relative path and the quoting. The item counts depend on the fixture skin, so they need checking against it.